A path given without a "[...]" selector currently does not select the children of the node it names. It behaves as if no prefix were given at all. A path like "a.b" should select every child of a/b, the same node the bracketed form would address.

When the path contains both "[" and "]", the code takes the text before the first "[" as head, turns dots into slashes, writes it into prefix, and takes the bracket contents as range. Without both brackets nothing reaches prefix, so the lookup runs against whatever prefix already holds, which is probably empty. The path text is then ignored. The comment claims every child of the prefix is selected, but that prefix is never built from the path.

I'll add an else branch that builds head from the whole path, with dots turned into slashes, writes it through the same oS call (a name whose meaning is unclear to me, though here it appears to append), and adds a trailing "/" only when head is non-empty and does not already end in one. That covers an empty path, which should stay at the root, and a path ending in "." or "/", which should not get a doubled separator. Range stays unset, so I expect the later all/isRange logic to treat this as "every child", but I still need to confirm that. Tests should check "a.b" against the children of a/b, an empty path, and a trailing-dot path. I'll also update the comment.